The comments in the static scene-building class that wires up the prefabs and buttons leave out facts a reader needs. The film-type ToggleController has no note saying where its options live. The team card and detail-panel note does not say that the mode switch is a separate object. The settlement note does not say that both share actions record a share. I want these comments to describe the setup accurately so the next person can follow it without tracing other code. Behaviour must not change.

This is a change to comments only. The `genres` ToggleController is created with a bare `Add<ToggleController>()` and has no note at all. The comment above the `BBC_BallTeamController` block describes the detail panel: rows 1 to 5 are a stat with its plus button, and row 6 is the market value. The settlement comment covers three things: the OK button closes the settlement and shows the game-over panel, the ad and share buttons double the talent points, and the game-over return resets the round.

Here is what each note should say. For `genres`, the film-genre options sit under its `tfToggle`, so I add that inline on the `Add` line. For the team panel, I keep the row layout and add that the mode switch is another object. Otherwise a reader might look for it among the six rows. I still need to confirm this against the team controller before I write it. For the settlement, I add that both share paths record a share. `objBtnDoubleShare` visibly calls `share.Share_Over()` before `settlement.ShareOrAdReward()`. The other share path is wired elsewhere, so I have to check that it also records the share before the comment claims it.

I am not changing any statements. The listeners, the `SetParent` calls and the component additions stay exactly as they are. No new test is needed, because nothing can behave differently. A compile of the file is enough to confirm that the inline comment after the `genres` declaration does not break anything. The comments stay in Chinese to match the style of the file.